When I change which heroes are active while setting up a battle, the new lineup is lost after the game restarts: reconnecting to the same server brings back the old heroes. The lineup picked for a battle should be saved and still active the next time the game starts.

In the fight hero selection screen the player changes the lineup. Here that means acting on Gunner in HeroGrid and then picking Sniper from HeroSelectionLine before pressing AttackButton. The battle probably uses that lineup, but the change seems to live only in client state and is never stored on the server. A new Game against the same server address then builds PlayerShip from the stored data, so GetActiveHeroes probably returns the lineup from before the battle. The fix is to send the selection to the server when the battle starts. A local-only cache would not work, because a fresh Game has nothing to read it from.

The case to pin down is one where the battle does not end in a win. After two taps on RetreatButton and a six-second wait, the lineup should still be saved, so the save has to happen when the attack begins and not when the fight ends. The test starts a new Game on the same server and checks that the active skins, sorted, are exactly Engineer and Sniper. Sorting keeps slot order out of the check. The server side probably needs a way to accept and store the active heroes. That still needs a look.